Each component class exposes its protected static fast-access token lookup under a different short, unclear name (hgp here; jsy, kpa, hbz and others elsewhere). Readers cannot tell what the method does or find its counterparts. It should have one descriptive name across the hierarchy.

In this gameplay component, hgp is the synchronized static that lazily builds __FastAccessMap, a dictionary with capacity 44, and resolves a FastTokenKey and level to a token. The doc comment on IFastAccess.SetFastValue says tokens 1 to 44 must match "the map in hgp". Every other component has the same method under its own opaque name, so the pattern is hard to see. I will name it GetFastAccessToken everywhere, keep the new static modifier so each class still hides its base's version, and update the comment to point at the new name. The body stays the same.

The rename has to cover the whole hierarchy at once. If one class keeps an old name, a subclass's new would no longer hide anything, and forwarders would break. Classes that forward need care. In the Cheats class, a bare call would now resolve to the method itself and recurse forever, so it must call GameComponent.GetFastAccessToken explicitly. OrderComponent can keep forwarding to GetFastToken. Any other callers of the old names, probably in the aspect plumbing, still need a look. A test should check that keys in the map return the same tokens as before and that unknown keys still fall through to the base.